On machines whose regional settings use a comma as the decimal separator (for example many European locales), the utility misreads numeric attributes from element template XML. Text height, text width and cell X/Y/Z scale values are parsed and written according to the user's locale. As a result they are dropped or wrongly interpreted, and the comma-joined cell scale string becomes ambiguous. The utility should read and write these numbers the same way regardless of the user's regional settings. Separately, opening a source file that is read-only or locked by another program should not fail just to load it.

Right now each numeric attribute read from the XinNode (TextHeight, TextWidth, XScale, YScale, ZScale) goes through double.TryParse with no format provider. That uses the current thread culture. The XML stores values with a period as the decimal separator. Under a culture like de-DE, "0.25" either fails to parse or gets read with the period as a group separator and comes out as 25. If parsing fails, TextHeight and TextWidth are simply not assigned, and the scale values keep whatever ValueX/ValueY/ValueZ held before. The output side has the same problem: ToString() with no culture writes "0,25". CellScale is built by joining three numbers with commas, so in those locales the result has extra commas and can't be split back into three parts.

The fix is to parse with CultureInfo.InvariantCulture and write with it too, so what goes in and what comes out agree with the file format. For the styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the overload's default behaviour apart from culture. I considered setting Thread.CurrentThread.CurrentCulture once at startup. I rejected it because it would also change how the UI formats numbers for the user, and it hides the dependency. Explicit providers at each call site are clearer. A shared helper for the repeated TryParse call would be tidier, but it isn't needed for a focused fix.

Edge cases: with AllowThousands, an invariant value like "1,000" would parse as 1000. That could matter only if a file already contains comma-formatted numbers, and those are probably rare in this XML. Values written out by old locale-dependent builds under a comma locale ("0,25") will now read as 25 rather than failing. I should check whether such files exist in the wild. Any code elsewhere that parses TextHeight, TextWidth or CellScale back should probably also use the invariant culture. I need to look at those consumers.

The FileStream that deserializes DgnData is opened with FileMode.Open and the default access, which asks for read/write. That fails on read-only files or files locked by another process, even though we only read. Asking for FileAccess.Read removes that failure. It also matters because a failure here is only reported in a message box, and m_elmTemplates can be left null or empty.

A test should run the conversion under a comma-decimal culture such as de-DE with TextHeight "0.25" and check that TextHeight comes out as 0.25 divided by ConvertToStudyUnits, formatted with a period. It should also check that CellScale for scales 1.5, 2, 0.5 is exactly "1.5,2,0.5". A separate test should confirm that loading a read-only source file succeeds.